Building the filter throws a null reference error when no RTA list is supplied. If that list is null, the query should simply leave out the RTA restriction, as it already does for an empty or blank list, and not fail.

The guard calls IsNullOrWhiteSpace(lcUdsRtas.ToString()). Calling ToString on a null lcUdsRtas throws before IsNullOrWhiteSpace ever gets to do its own null check. The condition joins its two parts with a non-short-circuit &, so the left side always runs, whatever lbNode holds. Passing lcUdsRtas straight into IsNullOrWhiteSpace works only if it is a string, which would make the ToString call unnecessary. I pass lcUdsRtas directly so that null, empty and whitespace all count as "no filter." Keeping ToString and adding a separate null check would also work, but it only adds noise.

The ToString call inside the SqlInList argument can stay, because that line runs only when the value is not blank. A test should cover three cases. With lcUdsRtas null and lbNode true, nothing throws and no nrtaid in-clause is added. With lbNode false, the clause is left out as well. With a non-blank value and lbNode true, the in-clause still appears.